The converter's tests only run whole conversions and check the output file. Several behaviours that users depend on are not checked. Cancelling a running conversion should stop it and leave no partial file. A finished job should report 100 percent. The ffmpeg arguments chosen for each quality and format should be right, and an extension should map to the right output container. The overall progress over many jobs should be correct. Any of these can break without a test failing. I want each one covered so a regression shows up at once.

The existing tests build small media files with ffmpeg and run them through the convert helper. They check the resulting format, codecs and duration, and that a failed conversion leaves no output and ends as IsFailed and not IsRunning. None of them checks the Percent the engine reports at the end, so my first step is to add an assertion that a successful conversion finishes at 100.

Cancellation is the riskiest of the untested paths, because it runs while ffmpeg is still writing. I'll make a 30-second 1280x720 mpeg4 AVI so the conversion lasts long enough to interrupt. I'll subscribe to OnConversionProgress and call Cancel on the first report whose percent is above zero. The test then checks three things. Both the returned state and engine._state must be State.Cancelled. Percent must lie between 1 and 99, which proves the job really stopped mid-run. The dedicated output folder must be empty, so no truncated file is left behind. Using a fresh "out" directory keeps that last check free of the source file.

For argument generation, going through ffprobe and ffmpeg would be slow and would depend on real media. Instead I'll construct a ConvertEngine directly, fill _inputParams by hand with duration, bit rate, streams and the per-type counters, and call GenerateArgsFromParsedVideo. Then I compare the whole joined argument string. That pins the exact order of flags as well as their values. The third constructor argument is container < 1000, which probably matches how the video and audio enums are numbered; I'll check the enum values before relying on it.

The video cases cover three behaviours. A 1920x1200 source under the 720 quality is scaled to 1152x720, which means the larger ratio wins, and its bitrate is capped at 3000000. An h264 640x360 source that already fits is copied. Original quality never copies, and it rounds 642x362 up to 648x368 with the source's 5000000 bitrate. The audio cases use two ac3 streams. MP3 keeps only one stream, downmixes it to two channels, and uses q 4 at 128000 but q 2 at 320000. M4R gives 29.99 seconds of mono at 192k for each stream. OGG re-encodes at 192k and resamples to 44100 because the source is 32000. For GetOutputContainer I'll check a bare "mp3", a dotted ".mkv", and that an unknown "xyz" falls back to MP4.

The overall progress test has to deal with the static _grabbers list in ConversionsManager. I'll clear it by reflection first, so jobs from other tests cannot leak into the mean. I'll also set _percent by reflection, since it is private. The test shows three things about calcTotalProgress. With one failed job and one analyzing job, progress is NaN, the state is Analyzing, and there is still an active conversion. Once two converting jobs at 40 and 80 are added, progress is 0.6 and Converting wins, so the analyzing and failed jobs are left out of the mean. After I remove every job except the failed one, hasActiveConversion is false. At the end I remove the failed job too, so the static list is left clean for other tests.

In the same spirit, a separate test of the batch counters confirms that failed files are left out of the conversion count. That lets a batch complete once every file that did not fail is ready.